The session's action center cannot yet handle what the live app asks about app shortcuts. When the live app sends appTriggered for a shortcut, that shortcut should open. A web app opens as a weblink. A remote-session app opens as a remote session on the live app that asked. Any other type, or a shortcut without a valid address, counts as a failed launch. Every attempt should be logged, kept with the user's shortcuts for log packages, and reported. An appCancelled should mark that launch, or the latest one, as cancelled. Confirming a message of the day should also be passed on, and a session's pending actions should be removable all at once.

Right now the action center can only remove one action at a time. RemoveActionAsync takes one action out of _actions under the lock and then raises OnPendingConsumerActionsUpdatedAsync. The lifecycle logic is about to create its message, OTP, password, reason, MOTD and warning actions in the action center, and on dispose it has to take them all away. Removing them one by one would raise one update per action. So I am adding a removal by predicate that calls RemoveAll under a single lock and raises a single update. The single-action method stays, as a predicate that matches on reference equality.

The interface now needs LaunchAppShortcutAsync and CancelAppShortcut, and the shortcut store now holds Shortcuts and Launches, so the action center does the launch itself. It looks up the shortcut by id and requires an absolute, well-formed URI before it switches on App.Type. "web" raises OnSendWeblink, "remote-session" raises OnSendRemoteSession for the given live app instance, and every other type is false. Because the URI check comes first, an unknown id gives a null URI and fails without touching the shortcut, and a malformed address fails too. Either way the launch is logged and added to Launches. The report falls back to the id when there is no URI or site name, so an unknown id still shows up in it. For cancel, I take the last launch with that id, or the very last launch when the id is null, and set Cancelled. If there is none, nothing happens. ConfirmMessageOfTheDay only raises an event with the controller host and the message. Probably the settings manager records it in ConfirmedMessagesOfTheDay so the same message is not offered again, but that wiring still needs a look.

Tests should pin down several things. A web shortcut sends a weblink. A remote-session shortcut goes to the requesting instance. An unknown type or a bad address is recorded as not launched. A cancel without an id marks only the latest launch. Disposing the lifecycle logic clears its actions.